The sync code uses several names for the same kind of change. Depending on the file, a record's pending operation is called Update, Updated, Insert, New, Added or Removed. These are read by conflict detection, crop handling and the upload tasks. We want one set of names for "added", "modified" and "deleted" across the sync manager. The meaning of each comparison must not change: a conflict is still raised only when both sides modified the same record. The type names used in the conflict code should also resolve without ambiguity, so the build is clean and the code is easier to follow.

The conflict-resolution code in the sync manager checks `OperationType.Update` for people and for their facts, relationships, weblinks and citations. It does the same for repositories, sources and artifacts. For a person's note it checks `OperationType.Insert`. Other sync files use different spellings for the same idea. Crop handling uses `Added`, `Removed` and `Updated`. The repository upload uses `New` and `Update`. Elsewhere, crops and people are assigned `New` or `Update`. The intent is to converge on one vocabulary: `Add`, `Modify` and `Delete`. `Delete` is already used in the person, repository and artifact tasks, so apart from crop handling's `Removed`, only the add and modify spellings need to move.

The mapping has to be strictly one-to-one by meaning. `Update` and `Updated` become `Modify`. `Insert`, `New` and `Added` become `Add`. `Removed` becomes `Delete`. Getting this right matters more than it looks. Every one of these checks is a plain equality test, and a wrong member still compiles. The comparison would then simply never match, so conflicts would silently stop being detected or records would stop being uploaded. I therefore change each site by what it means, not by search-and-replace on one token. The note branch is a good example: a new local note with no online note must stay on the add side, otherwise the local note would no longer be carried onto the online person.

I considered keeping the old names as aliases of the new ones, which would leave this file untouched. That would keep two or three names for one value alive, and the whole point is to stop that. So every reader and writer moves to the new names together. The crop filters, the person/fact null-spouse filter, the repository lists and the artifact change list all change at the same time. So do the places that promote an item from new to modified once an online id has been mapped. I still need to grep the rest of the solution for any remaining use of the old member names, including string comparisons or serialized values that might persist an operation by name.

The using directives need attention too. Several namespaces imported here probably expose types with the same short names as the sync data model, such as Person, Fact, Source, Note and Citation. With those namespaces imported, references in the conflict code become ambiguous or could bind to the wrong type. I will add explicit aliases that pin Artifact, ArtifactReference, Citation, Fact, Note, Person, Relationship, Repository, Source and Weblink to `FTM.Sync.Data`. I will also drop imports that no longer seem to be needed here: `FTM.Services.Data`, `FTM.Shared.Data`, the localization, security and notification-center namespaces. I need to confirm nothing in the file still relies on them. Other manager files get the same aliasing treatment.

The conflict logic itself stays as it is. A person conflict still requires the local person to exist with a modify operation. Each child item still needs both sides modified and unequal. Facts still use `IsFactChanged` and the change-log exclusion. Citations still compare with the extra flag. Sources still compare repositories by online id through `IsRepoEqualById` and `EqualsWithoutRepoComparing`.

Tests should pin the behaviour, not the names. When both sides modify the same person fact, relationship, weblink, citation, repository, source or artifact with different values, a conflict must appear. When only one side modified it, no conflict appears. A newly added local note with no online note must end up on the conflict person. Crop filtering must route added, deleted and modified crops to the right writer calls. The repository task must put new, modified and deleted records into the correct lists.